The Android tile files carry stale or wrong using directives. `TALTENEX.Fodbold.BLL.Lib` is a static class and not a namespace, and several other imports are no longer used. The project should build cleanly without those errors and warnings, and the import lists should show what each file actually depends on.

In this tile file, `TALTENEX.Fodbold.BLL.Lib` is imported as if it were a namespace. The same directive appears in other files under the same project, and there it is being turned into a `using static`. That suggests `Lib` is probably a type whose static members the code calls unqualified, so a plain using is the wrong form. I'll change it to `using static TALTENEX.Fodbold.BLL.Lib` rather than qualifying every call with `Lib.`. That keeps the call sites as they are and matches how the sibling files treat it. `AlreTor.BLL.SSLib` gets the same treatment elsewhere.

The file also imports `AlreTor.BLL.CurrentPlatform.Views.Loaders` and `AlreTor.BLL.MVC`, and it probably uses nothing from either, so I'll drop them. The risk is that an extension method or type still comes in only through one of them. The build is the real check, so the file has to compile against the rest of the project. A static import can also bring in members whose names clash with local members or other imports; other files needed aliases such as `Task` and `TextAlignment` for type-name clashes, though none of those came from a static import, so I'll watch for ambiguity errors here too.